Two behaviours of the sales screens have no test that pins them. On Pag_SaleCarrierSelection, the cargo-release grid should list the lines of the cargo release typed in. With no cargo release given, it should list the lines of every open one and leave out closed ones. When "Only editable cargo release" is ticked, it should list only authorized lines. On a sale invoice, a picked deliver-to location should be saved. It should show again when the invoice is reopened and survive a second Aplicar made without touching the box. Losing it silently would send goods to the wrong place.

This test class already drives the site through SiteClient posts and checks results with Regex against the rendered HTML and with Scalar queries against the database. The header comment lists every behaviour the class covers, ending with the Pag_SearchSaleInvoiceCFDI search by number and dates. I will add two facts after the folio test. I will also extend that comment so it names the carrier-selection filtering and the deliver-to round trip.

For the carrier selection, I want assertions about the cargo-release grid only, not the whole page. A reference like CR-54400 could show up in the selector box or in a message and give a false pass. So I will add a small helper, CargoReleaseGrid. It cuts the HTML from the id ctl00_ContentPlaceHolder1_grdCarrierCargoRelease up to the next closing table tag, and every check runs against that slice.

The flow follows what a user does. First choose the CargoRelease pickup type, posting rblPickupType as the event target so its postback runs. Then type CR-54400 in scCargoRelease and press its ValidateButton. Then press btnApplyFilterCargoRelease. The client uses the en-US culture because the button text I post is in English.

The grid should show the id 54400, the reference and the item "Lamina rolada", and not CR-54401. For the "none given" case, I have to clear both the text box and scCargoRelease$hdnObjectId. Clearing only the text would probably leave the validated id in place and keep filtering by it. With both cleared, CR-54400 and CR-54401 should appear and the closed CR-53901 should not. Ticking chkOnlyEditableCargoRelease then has to drop CR-54400, whose line is not authorized. All of this depends on seed rows for these cargo releases and their line states, so the test data still needs a look.

For the deliver-to test, I first delete any earlier FV-TEST-DT invoice so reruns start clean. Then I validate CLN01 as both customer location and destination, the way the page expects before saving. I don't want to hard-code the payment terms id, so I take it from the cmbPaymentTerms select: the first option after the -1 placeholder.

The Aplicar post carries the visible text "CL901 - CLN01" in txtDeliverTo and 1201 in hdnDeliverTo. That matches what the Customer.asmx GetListCustomerLocation pick leaves behind. I then read IdFactura with IdDeliverTo = 1201 and Compra = 0. That proves the row was stored as a sale invoice with the location; if it is missing, the conversion gives 0 rather than failing.

Reopening by IdInvoice must render hdnDeliverTo with value 1201 and show "Cliente Norte, S.A. de C.V." as the box's text. The last step matters most. It posts only btnApply and relies on the client resubmitting the rendered form values, then checks that IdDeliverTo is still 1201. If load fills the visible box but not the hidden field, or save reads only the hidden field, a plain re-save would probably null the location. This step catches that.